The particle optimizer cannot yet build its particle list from the emitters it loads. Each particle in a loaded emitter should appear as its own row, showing its name and whether it supports heat, and a particle whose visualizer is already heat and saturation should show as using heat straight away. Separately, editing a particle's settings (global LOD, dynamic LOD values, or the heat, distortion and saturation values) does not mark the particle as changed. As a result, the grid and the Save buttons never show that there are unsaved edits, and work can be lost.

The emitter side now walks every particle of a loaded emitter and needs a matching way to wrap each native particle for the grid. The wrapper needs a back pointer to its emitter, the raw particle pointer and the particle list it updates. From those it can work out its display name from the native name buffer. It can also work out whether heat is possible at all, which is true when Module1.bum returns a visualizer. If that visualizer already casts to alPGPHeatAndSaturationVisualizer, the object should start in the heat state, and Converted_To_Heat already models that state. I'll reuse it from the constructor rather than set the heat fields by hand. The constructor takes over the caller's reference to the particle, and Dispose is what releases it. I'll say so in its summary, because the emitter constructor hands these pointers over without any extra bookkeeping.

The second gap is the Modified flag that the grid and the Save buttons read through IParticleData. Today every setter writes straight into native data. That covers the spawner via btx, the dynamic LOD minimum via btz, the near and far distances via bub and bud, and the heat cutoff, distortion scale and saturation scale via buf, buh and buj. None of these setters marks the particle dirty. The value changes in memory, but nothing records that the file on disk is now out of date.

I could mark edits as dirty in the binding layer in ApplicationCore, since it already intercepts edits there. But the setters are also called with replicate_to_siblings, which pushes the same value into sibling particles in code. Those writes never pass through a binding. Putting Modified = true in the data model right after each native write covers user edits and replication alike. When a sibling's setter runs, it flags that sibling itself.

Where I place the flag matters. In the global LOD setter it goes inside the spawner null check, and in the heat setters it goes inside the branch that has a heat visualizer. A write that never reaches native data should not make the particle look dirty. Both the float and the per-thousandth forms of each value get the flag, because the sliders and the text boxes bind to different ones.

One edge case still needs a look: whether Converted_To_Heat itself sets Modified. If it does, a freshly loaded heat particle would appear to have unsaved edits before the user has touched anything. That would be wrong for a particle whose file is already in that state. If so, the constructor should clear the flag afterwards, or the conversion should be split from its dirty marking. I also need to confirm that the particle name buffer is null-terminated, so the string built from it doesn't run past the name.

Tests should load an emitter that contains three kinds of particle: one with a heat and saturation visualizer, one with a different visualizer, and one with none. They should check the name, SupportsHeat and UsesHeatVisualizer for each, and that Modified starts false. Then each setter should be called once and should set Modified. With replication on, the siblings should become Modified too. Setting a heat value on a particle without a heat visualizer should leave Modified false.